When a scene reloads, the gift dialogue's AddNBMonFromDialogue still points at the player and Stella teams found by scene path. Those can be the freshly loaded copies rather than the teams kept in GameManager since the first load. A gifted monster should join the team that persists.

At the moment the AddNBMonFromDialogue setup fills PlayerTeam and StellaTeam by looking up "GameManager/Player Data/PlayerTeam" and "GameManager/Player Data/StellaPC" through Obj and taking their TeamManager. The inventory setup had the same issue, and a comment there says that on a reload the scripts should act on the bag GameManager kept from the first load. The same probably holds for the teams. A plain path lookup can land on the new scene's copy, so a gift would go to a team that gets thrown away.

The items code now reads the kept component through MenuData.PlayerData<T>(name). I'll route both teams through that same helper rather than adding another lookup just for this dialogue. The NPC gift list stays as it is, since it belongs to the scene. I still need to check whether other dialogue functions read Player Data by path. A test should cover reaching the world after a reload, accepting the gift, and finding it in MenuData.PlayerData<TeamManager>("PlayerTeam").